Several local variables in the game code have names that misdescribe what they hold, or that break the project's prefix convention (f for floats, n for ints, r for references). In the game-over countdown, `delta` really holds whole elapsed seconds and `curDeltaTime` holds the fraction of the current second. In the coin calculation, `winCoin` also holds the coins granted on a loss. Rename these so readers aren't misled. Behaviour must stay exactly the same.

In the countdown update, `delta` is `Mathf.Floor(mCurCountdownTime)`. That is the number of whole seconds elapsed, not a per-frame delta. `curDeltaTime` is the leftover fraction of the current second. The name "delta" sits right next to `Time.deltaTime`, which makes it easy to mistake for a frame time. The existing comment ("at 2.3 s the label shows 5 - 2 = 3 and the progress is 1 - 0.3 = 0.7") already describes whole seconds and a fraction. Names like `fWholeSeconds` and `fSecondFraction` make the code match that comment. In `CalculateCoin`, the local is `winCoin`, but the else branch fills it from `StageLoseCoin`, so the name is wrong half the time. A neutral `nGainCoin` covers both branches.

I'm doing a pure rename and leaving the expressions alone. I could restructure `CalculateCoin`, for example by pulling out the shared kill-coin term `KillCount * Constant.GetCionCountByKill()`, which is duplicated in both branches. That would mix a structural edit into a naming cleanup. The misspelled `GetCionCountByKill` is defined elsewhere, so I leave it. The same prefix cleanup applies in other files, such as `rRoadLayer` (an int mask), `rBaseZoom` (a float hit zoom) and `lastPayTime` (actually the lottery time). Each of those renames has to reach every use within its method, or it won't compile.

Nothing observable should change. A test should check that the countdown label and progress at a fixed `mCurCountdownTime` (such as 2.3 s) stay the same. It should also check that `CalculateCoin` returns the same values for a win and a loss with a given kill count.